The helpers that operate on the three string vectors in CIniFile::section, and the range they fill in, use generic type names (VectorState, ElementRange) that say nothing about what they hold. Meanwhile the vector<CString> helpers are typed as std.DataVector. A reader can't tell the string vectors apart from the other 24-byte vectors. The names should say what is stored, so the interop code can be followed and doesn't get mixed up.

Right now the range helpers, ReserveElements, ClearElements and DestroyElementRange all take a VectorState*. They dereference basic_string* at offsets 12 and 16, so the buffer really holds basic_string elements. The begin and end helpers also fill an ElementRange. Neither name carries that meaning, though the siblings beside them do: DoubleVector, RowVector, SectionVector, DoubleRange, SectionRange. The CString vectors are typed std.DataVector, which is just as vague. I'll rename VectorState to StringVector and ElementRange to StringRange. The two range getters become GetStringRange and GetStringRangeFromEnd so that their names match what they return. On the CString side, DataVector becomes CStringVector, VectorOfDataVectors becomes CStringVectorVector, and DataVectorAllocator becomes CStringVectorAllocator.

This is only a rename. Sizes (24, 8 and 1), offsets and bodies stay untouched, so behaviour can't move. I'd rather not merge StringVector with the other 24-byte structs. Keeping separate opaque types is what lets the signatures document the element type. Every caller that casts to the old names has to follow: AssignBuffer and its three-per-section calls, DestroySection's ClearElements calls, and the CString vector helpers such as AssignVector and the begin/end iterators. Any remaining reference needs a search. Building the project is the real check, and existing section copy and destroy tests should pass unchanged.